The Cherub enemy's zig-zag dash chains always start on the same side, and the lateral names it records probably don't match the dash names its follow-up step expects, so chains don't alternate properly. On death, a running hard-hurt reaction also isn't cancelled before a new one starts, so the two can overlap. Both should behave as intended.

When a zig-zag chain starts, `lastZigZag` is chosen with `UnityEngine.Random.Range(0,1)`. The integer overload excludes the upper bound, so it always returns 0 and every chain begins with the same string. Those strings are "movlateral" and "movlateralmirror". The comment says `NextZigZag` reads this value to pick the opposite dash, and it probably compares against "lateraldash" and "lateraldashmirror", so the seed never matches. I'll widen the range to `(0,2)` for a real coin flip and use the dash names. I still need to check those names against `NextZigZag` and the animator.

On death, `StopCoroutine("Action_HarAirHurt")` is misspelled and stops nothing. Stopping by name also only affects coroutines that were started by name. The hurt path starts `Action_HardHurt` by passing the enumerator. So I'll fix the spelling and switch the hurt path to `StartCoroutine("Action_HardHurt")` so the name-based stop can reach it. A test should show both zig-zag sides come up over repeated picks, and that dying during a hurt reaction leaves only one `Action_HardHurt` running.